Several test fixtures each carry their own copy of the code that brings the application up the way MDIParent.Main does: configuration, IO registry, application init, then building and showing the main window. The copies have begun to differ in small ways. Every fixture should start the program the same way, from one place, so that a change to startup only has to be made once.

Today the fixtures in Tests.Cygniture, Tests.PlanComposition, Tests.Exchange and Tests.CyApp each work the same way. If Brivelin.CyCore.Application.Settings is null, they call GlobalConfig.Initialize, IOManager.Initialize, GlobalConfig.ReadExeConfigFile and Application.Initialize. Then they construct MDIParent, call ProgramStart.KeepFormsAtUnload, invoke the non-public InitializeFormComponent by reflection (Tests.CyApp does this through its own Call helper), Show the window and pump DoEvents. ProgramStart in Tests.CyAEC already holds KeepFormsAtUnload, so I'll put two helpers there: one for the initialization alone and one that also builds and shows the window. I need two because the Cygniture fixtures run AECManager.Initialize, and one of them also runs SceneManager.StartupInitialize, after the init but before the window exists. That means they must call the init helper first and the window helper afterwards.

The window helper calls the init helper itself. It returns early when Settings is already set, so a fixture that initialized first does not run the initialization twice. Each fixture keeps its own mainWindowField bookkeeping and plug-in setup as it is. A test should check that a fixture using the helper ends up with a shown MDIParent, and that calling the helper twice does not re-run the initialization.